When a container's state is synchronized, children whose versions changed are not being updated, and change detection tracks the wrong names. The container itself gets re-applied instead. Each changed child should receive its own update, and its version should be recorded under its own name.

In the update path, when a child's recorded version differs from the target's, I store the new version in m_childNameToVersion under the child's name. Then I call this.UpdateStateApplier with the named child of targetGuid. That re-enters the container's own applier logic instead of handing the child target to the child applier (applier) that was resolved for that name. The recursion therefore goes to the wrong object, and the child's state is never applied by the child. The fix is to call applier.UpdateStateApplier. Recursing through this with extra bookkeeping would only duplicate work the child applier already does.

The diff check has a related slip. It iterates children but sets name from comm.Name, so every child is looked up and reported under the parent's name. The dictionary key never matches what the update path stores, so diffs is wrong. Using child.Name fixes that. The version still comes from comm.Version, which is what the update path stores, so the two paths stay consistent.

A test should check that after an update the child applier receives the child target. It should also check that diffs lists child names and is empty once the versions match.